Saving an employee from the employee master edit screen silently loses most of what the user typed. Only a handful of columns are written, so values such as PF number, alternate email, pay mode, the PF/ESIC/labour flags, NRI flag, ticket number, process start date, status and marital status fall back to whatever was stored before. Several of these are not even read back when employees are loaded. Saving an edit can also overwrite the employee's maker-checker stage. An edited employee should read back exactly as the form submitted it, and keep its approval stage.

Right now the employee loader selects a long list of empinfo columns but stops at Old_Emp_Code. It never reads pf_no, NameTitle, marital_status, EsicRemarks, child, ChildInHostel or VaccineName, so those stay empty on the object even when the table holds them. The save method is narrower still. Its INSERT and UPDATE cover only emp_t_code, emp_name, the organisational ids, the birth, join and leaving dates, sex, email, pan_no, Emp_Type and Checker. Anything else the form posts, such as AltEmailID, mode, the flags, TDS fields, ticket_no, ProcessStartDt or EmpStatus, is simply dropped.

The Checker column is a separate problem. The UPDATE writes obj.Checker unconditionally, so a form that posts no Checker blanks the stage. Per the code's own intent, the stage belongs to ApproveEmployee and SaveMakerChecker. I want an update to leave Checker alone and an insert to start with the Checker it is given. The maker and reviewer codes and MakerCheckerType are not part of this save either way.

Instead of adding more hand-written column lists and question marks to both statements, I'll keep one ordered column string and derive both statements from it. The INSERT takes that list plus Checker and emp_code, with the placeholder count taken from the column count plus two. The UPDATE turns each column into "col = ?". Parameters are positional under OleDb, so one list keeps the two statements and the parameter order from drifting apart, which the current twin lists invite. The cost is that the parameter additions must follow that exact order. Every column added to the list needs its parameter at the same position, and emp_code still goes last so it fills both the insert's last value and the update's WHERE.

The leaving and resignation dates need care. The form does not change them, and its session check refuses a different value, so the update should keep them. I'll strip "do_left, do_resign" from the update's column list and add those two parameters only when inserting. The same holds for Checker. The dates also need null handling. do_left and do_birth are nullable and map through ?? to DBNull, while do_resign and ProcessStartDt are plain DateTime and must send DBNull when they equal DateTime.MinValue. The flags pf_flag, esic_flag, lab_flag and WebFlag are strings on the object but integers in the parameters, so they go through Conversion.Val. The loader gains the seven missing columns and parses child and ChildInHostel as integers.

Separately, the salary card query builds "SELECT TOP n" by concatenating Math.Max(1, month) into the SQL text. I'll make the SQL text fixed, keep the ORDER BY mnth_year DESC, and stop the reader loop once objList holds Math.Max(1, month) rows. The result is the same latest months, with up to one row even when month is zero or negative. The SQL no longer varies with the argument, and the query probably no longer depends on TOP support in the provider.

A test should load an existing employee, set pf_no, AltEmailID, mode, the three flags, NRIFlag, ticket_no, ProcessStartDt, EmpStatus and marital_status, clear Checker, and post it through the EmployeeMaster Edit action. Reading the employee back must show every value and the original Checker, "N" in the fixture. It should also post an employee code that another employee already has and confirm nothing is written. That refusal lives in the controller and probably needs a look there.